Inside the GTA.Aviation namespace, every math call in the rabbit light code has to be written out in full as System.Math.Exp, System.Math.Max, System.Math.Sqrt and so on. This is because a bare Math resolves to the GTA.Math namespace rather than the System class. The long form makes the flash decay, intensity floor and flare sizing formulas harder to read and easy to get wrong when someone adds a new call. I want plain Math calls to work throughout this file, with no change in behavior.

Right now the flash-curve helper returns (float)System.Math.Exp(-ageMs / FlashDecayMs). The ground-light code applies System.Math.Max floors of 5 for intensity and 8 for range. The flare size uses System.Math.Sqrt and System.Math.Max for its distance factor. The qualification exists because name lookup starts inside GTA.Aviation and walks outward. At the GTA level it finds the namespace GTA.Math before it ever considers the using System import, so Math.Max there names a namespace and fails to compile.

The cleanest fix is a using alias, Math = System.Math, placed inside the GTA.Aviation namespace block. An alias declared there is found before the outer GTA.Math namespace, so every bare Math in this namespace binds to System.Math. I'm choosing this over two alternatives. A file-level using static System.Math would let me drop the prefix entirely, but it pulls names like Max and Round into scope next to the file's own Clamp and could collide. A global rename or extra wrappers would be more churn for no gain. I'll add a short comment next to the alias explaining why it is there, so nobody removes it as redundant. After that I switch the existing System.Math calls to Math.

There is one side effect to check. If anything in this namespace deliberately refers to GTA.Math types through the short prefix, such as Math.Vector3, it would now resolve to System.Math and break. I need to look for that, and probably use Vector3 directly or fully qualify it. Behavior should not change at all. A test only needs to confirm that the file compiles and that the flash factor, the 5 and 8 floors, and the flare size factor match their previous values at a few ages and distances.